The picture chooser's request codes are stored as mutable fields, but the result handler switches on the literal numbers 1000, 1001 and 1002. The two are kept in step only by a comment. Tie them together so the handler can't drift from the codes passed to StartActivityForResult.

Right now AndroidPictureChooserService keeps PickFromFile, PickFromCamera and CropImage as ordinary private int fields set to 1000, 1001 and 1002. ProcessIntentResult switches on the bare numbers, and only a doc comment says the two must match. If someone renumbers a field, the file picker, camera or crop result falls through the switch, and nothing flags it. C# won't accept a non-constant field as a case label, which is probably why the literals were used. So I'll make the three fields const and switch on the names. That gives one source of truth, and the compiler checks it.

The values stay the same, so the codes sent to StartActivityForResult don't change. The camera case still reads _cachedUriLocation, and the file and crop cases still read data?.Data. The comment no longer needs to warn about keeping things in step. I should check that nothing assigns to these fields, because const would turn that into a compile error. A test should confirm that each request code routes to its intended branch.